When a content backup is exported, the Excel workbook that goes into the zip lists each note's note file and preservation file by name in columns 9 and 10. Those names are the stored names from the file records. When two files share a name, or a file shares the workbook's own name, the copy placed in the export folder gets a numbered name such as "name (1).ext". The sheet still shows the plain name, so restoring or reading the backup points at the wrong file or at none. The sheet should list every file under the exact name its copy has in the zip.

Right now each row writes noteFinfo.Name and ExportPreserveFileInfo.Name straight into the cells. Those are whatever the database holds. ExportFileList's CopyFile then places the same files in one folder, and on a name clash it picks a " (n)" variant. The workbook itself, saved as newFileName, sits in that folder too. So whenever names repeat, the sheet and the folder disagree. I should confirm that CopyFile's rule really is base name, space, parenthesised counter from 1, then extension, and that it compares names without regard to case. I also need to confirm that files are copied in the same order the rows are written, note file before preserve file and notes in list order. If either is untrue, the names I predict will drift.

I do not want to reorder the export so that the copy runs first and the sheet reads back the real names. That would restructure both export paths. Instead I record the names as they are claimed. I keep a case-insensitive set seeded with the workbook's file name. A small static helper tries the stored name and, while the set refuses it, tries the numbered form built from the original base name and extension. It returns whichever name the set accepts, and that name stays taken. The same helper and seeding go into the sibling export file, which writes the same columns.

There are some edge cases. An extension-less name still gets its " (n)" suffix. A lookup that fails leaves its cell blank and claims no name. That only matches the folder if CopyFile also skips that file, so that needs a look. A test should export notes that share a file name, plus one whose name equals the workbook's, and assert that columns 9 and 10 match the zip's entries.